The property that holds every single item of a type together with its permission is an untyped ArrayList. Any code reading it has to cast each element to SecurityDataItem, and a wrong element type only shows up at runtime. It should be a typed collection so that the element type is checked when the code is compiled.

Right now SecurityForDataItemsAll is an ArrayList. Its doc comment says it holds SecurityDataItem entries, but nothing enforces that, so every reader casts and every writer can add anything. I want the property to be a List of prileno.vCCCommonLib.Security.SecurityDataItem, still initialised to an empty list so callers never get null. I am leaving its sibling SecurityForDataItems as an ArrayList because it holds ids, not items, and converting it would widen the scope.

Changing the type breaks every assignment of an ArrayList to this property and every place that passes it where an ArrayList is expected. I probably need to find those callers in the security code and the dialogs and make them build or accept the typed list. Callers that cast while iterating with foreach should still compile, and they can drop the cast. A test should check that the property starts out as an empty list, and that the items it returns after loading are SecurityDataItem instances with the same permissions as before.